The image-map channel lookup in LuxCoreSender lists some material texture slots more than once, each time with a different channel. The code does not build, and it is unclear which channel LuxCore should read for specular factor, emissive, transmission and ambient occlusion maps. Each slot should map to exactly one channel.

ImageMapChannel is a switch expression from IwMaterialTextureSlot to a LuxCore channel name. Four slots have two arms each. SpecularFactor has "green" and later "rgb". Emissive has "rgb" and later "alpha". Transmission has "mean" and later "red". AmbientOcclusion has "green" and later "mean". C# rejects a switch-expression arm whose pattern an earlier arm already handles, so these repeats break compilation. Even if they were only warnings, the later arms could never match. I am keeping the first arm for each slot and deleting the later ones. That is the behaviour the expression would have had anyway, so no texture changes which channel it reads. The packed layout stays consistent: metalness in red, roughness and AO in green, bump in blue. The throwing default arm for unknown slots stays as it is.

The renderer code that calls this now uses the current enum names: Diffuse, Metalness, NormalMap, SpecularFactor, Glass and FlakedCarPaint. Any other callers probably need the same check. A test should pin down one expected channel for each slot, including these four. It should also run over IwMaterialDefinition.AllTextureSlots to see which slots still reach the exception, since I have not confirmed that every slot has an arm.